When the sheet-loading step waits for the answer to its request, the game's simulated clock runs far ahead of real time, so the wait loop can behave as if much more time has passed than really has. The loop should advance the game clock at about the same pace as real time until the request completes or the ten-second limit is reached.

Right now, after `scene.SheetLoader.LoadFromSheet()` is called, the loop calls `EngineLoop.Frame(FrameTime)` again and again until `answered` becomes true or the `Stopwatch` reaches 10 seconds. Nothing paces those calls, so each one advances the engine by `FrameTime` of game time while taking almost no real time. During ten real seconds the engine can step through a huge amount of simulated time. Anything in the engine that measures time, such as a timeout or a scheduled retry, probably fires long before the real network answer could arrive.

My fix is to sleep for `FrameTime` of real time after each frame, using `Thread.Sleep(TimeSpan.FromSeconds(FrameTime))`. That keeps game time roughly equal to wall time, and the 10-second wall-clock limit keeps working as the hard stop. I'm not switching to passing real elapsed time into `Frame`, because that would change the fixed step the engine expects. A test should check that the frames run in total account for about the same time as the stopwatch over the wait, and that a slow answer is still picked up within the limit.